A level with a five-package requirement fails as soon as four packages are delivered, even though the fifth stone could still meet it. TotalScore also keeps growing every frame while the clear screen shows, instead of increasing once per clear. One clear path also never marks the level as cleared. A level clear should add MyScore to TotalScore exactly once and unlock the next level.

In DestroyStone.Update, the failure check runs once destrStone reads 5, which is after four deliveries. It compares SuckedStones against RequiredPackages directly, so a requirement of 5 counts as missed before the last stone is handled. I'll fail only when SuckedStones + 1 is still below RequiredPackages, so a level fails only if the remaining stone cannot close the gap. In both clear branches, TotalScore is added outside the addBool guard, so it is re-added every frame. I'll move that addition inside addBool, next to the LCA counting, rather than add a separate flag. The later clear branch also never sets the scene-name key, so I'll set Application.loadedLevelName to 1 there as well.

The existing Level1 test only asserts TotalScore >= 400, which hides the repeated adding. It should assert exactly 400 after a further Touch of stone4 and EndPipe. A new Level2 test should set RequiredPackages to 5 on every stone and deliver four. It then checks that neither the LevelSlide animation nor GOA fires. After the fifth stone, it expects LcSlideIn, the Level2 key set and TotalScore at 500.